In the heating schedule editor, the quarter-hour grid falls out of step with the intervals. Adding, inserting or removing an interval by index, or changing an interval's Start, End or Temperature, updates the list and notifies listeners, but the grid cells keep their old colours. Only removing an interval by object redraws the grid correctly. Every change to the intervals should leave the 96 cells matching the current schedule by the time the view refreshes, so that what the user sees is what will be saved.

At present RefreshSubIntervals, which recolours the 96 IntervalDivision cells, runs in only one place: RemoveInterval(HeatingInterval). There it runs after OnPropertyChanged("Instance") has already fired. The other mutators change _intervals and then raise Instance without touching SubIntervals: adding an interval, removing by index, inserting at an index, and interval_PropertyChanged after RefreshIntervals trims or extends neighbours. The grid's cell converters rebind when Instance changes, so in those cases they read stale cells. Even in RemoveInterval they probably read the old cells, because the notification comes before the recolour.

My fix is to call RefreshSubIntervals in each mutator after the list and its handlers are updated, and immediately before OnPropertyChanged("Instance"). In RemoveInterval I swap the order so the refresh comes before the notification. I could raise a second notification after the refresh instead, but that makes the bindings evaluate twice and the first pass still sees stale data. Refreshing first and notifying once is simpler. In interval_PropertyChanged the refresh has to come after RefreshIntervals, because RefreshIntervals can reshape neighbouring intervals, and the cells must reflect the final list. I also remove the stale comment in RemoveInterval and update the one in interval_PropertyChanged and the header note to say every change now recolours before raising Instance.

There are edge cases to consider. Inserting by index still does not run RefreshIntervals, so overlapping intervals may remain. The cells will then show whatever RefreshSubIntervals makes of overlaps, and I am leaving that behaviour as it is. Removing the last interval should leave all cells in the empty state, which depends on RefreshSubIntervals clearing cells rather than only painting covered ones. That still needs a look. Calling RefreshSubIntervals more often costs a pass over 96 cells per change, which is negligible.

A test should subscribe to PropertyChanged, and in the Instance handler assert that the cells already match the intervals. It should do this for add, insert, remove by index, remove by object, and a Start, End and Temperature change. It should also check that a Start change that trims a neighbour is reflected in the neighbour's cells.